The car race game has three visible faults. The round timer drops the leading zero on seconds, so it shows "2:0" or "0:1" instead of "2:00" or "0:01". The shop's buy button stays off when the player has exactly the item's price and only turns on above it. Sound settings are lost on every start of the level: a muted SFX channel or a lowered master volume is back at the default after the level loads again and the options are opened. The timer should always show two-digit seconds, buying should be possible at exactly the price, and saved SFX and master settings should survive a reload.

The timer writes minutes and seconds without padding, so at the start of a two-minute round it reads "2:0" and near the end "0:1" and "0:0". The game-over moment is already correct: after the final 0.2 seconds the race is over, the engine sound stops and the loading panel shows. Only the text is wrong, so I will change the seconds format to two digits and leave the countdown and end logic alone. The existing assertions become "2:00", "0:01" and "0:00".

The buy button is probably enabled by a strict greater-than check against the price. With the test's numbers, 5 coins leaves the button off and 6 turns it on. It should be an at-least comparison, so 5 enables it and 4 does not. I'll move the theory data to those two cases and rename the test to say the button comes back at the price.

The sound problem comes from the sound-settings start code. Every time it starts, it writes 1 under "sfx", "SFX" and "master", which wipes whatever OnSFX, OffSFX or the master slider saved. I could stop writing these keys entirely, but the Update branches rely on the keys existing with a neutral value. So a start should store 1 only where nothing is saved yet, by seeding each key from its own current value with 1 as the fallback. A first run still gets the old defaults, and later runs keep what the player chose. The CarRace example should print the prefs, mixer values and SFX icons after a reload, so the behaviour is visible there too.

The tests need to pin this down through a real reload, not just a second call. In the waiting-room sound test, after the toggle mutes the listener, I'll load the level again with ButtonsLevel, open Option, and check that the SFX mixer is at -80 and that the off icon is lit while the on icon is not. In the master-volume test, after it is set to -70, I'll reload and reopen the options twice. This catches a value that survives one start but is reset by the next, and at the end the Master mixer must still read -70.